In the error use case, the local that decides whether the reconnect button shows is named as though it means "show back-to-pin page", but it holds the opposite value. A comment has to explain the mismatch. Readers misread the reconnect condition because of it, so the name should match its meaning, with no change in behaviour.

Right now the code sets shouldShowBackToPinPage to the negation of ShouldShowBacktoPinPage(errorCode). It then ANDs that local into shouldShowReconnectButton, alongside both remember-me settings and the reconnect-request-or-authenticated-session check. The value is correct: reconnect is offered only when the pin-page path does not apply. The name says the reverse, though, and the comment above it has to apologise with "despite the name". Anyone reading the reconnect expression would think reconnect needs the pin page to be shown.

I'm renaming the local to shouldHideBackToPinPage, updating its one use in the reconnect expression, and removing the "despite the name" remark from the comment. Another option would be to keep the positive value and negate it at the point of use. The comment already frames the variable as a negation, though, so a hide-named variable is the smallest fix. Behaviour does not change, so existing tests of the reconnect logic should still pass as they are. A test could cover an error code for which ShouldShowBacktoPinPage is true and check that reconnect stays hidden. The misspelled rembemberMeAdmin local is unclear too, but I'm leaving it for a separate change.